On the flock delivery screen, typing text that isn't a valid number into the deliver weight or deliver day entry makes the app throw instead of ignoring the input. Such input should be quietly discarded, and the field should still be cleared as it is today.

Today the weight handler returns early only when DeliverWeightEntry.Text is empty. Otherwise it passes the text straight to Convert.ToDouble. The day handler skips text that contains a "." and otherwise calls Convert.ToInt32. Anything else that doesn't parse, such as a stray minus sign, letters, or probably a value past the int range, throws a FormatException or OverflowException. That happens before the entry gets cleared. I'll switch to double.TryParse and int.TryParse and call DeliverBirdScaleWeightChanged or DeliverAgeDayNumberChanged only when parsing succeeds. That fits the existing idea that bad input is discarded, like the decimal-point rule, rather than adding try/catch around each call.

I'm keeping the "." check on the day entry. TryParse should already reject "3.0" for an int, but the explicit check keeps the comment's intent clear. Both parsers use the current culture, as Convert did, so decimal-separator behaviour doesn't change. Tests should check that non-numeric text in either field leaves the data object untouched and still clears the entry, and that valid numbers still reach it.